In the tutorial helper, the three navi checks are named as if they report that navi pages are still in progress. They actually return true when no navi entry exists for the current step at the current priority. That is the opposite of what the names say. A comment even has to warn readers about this. Because of it, every caller reads backwards: ShowNavi, ShowNaviChallenge, ShowNaviMatchLeague and the step-advance check in ProgressTutorial. The checks should carry names that match what they return, and behaviour should stay exactly the same.

At present, IsNaviInProgress, IsNaviChallengeInProgress and IsNaviMatchLeagueInProgress each ask NaviProxy for the info entry of the current tutorial step. That is GetInfoFromTutorial, GetInfoFromChallengeTutorial or GetInfoFromMatchLeagueTutorial. Each returns true when the lookup gives null. The first two look up at currentNaviPriority, and the match-league one always looks up at priority 1.

So "true" means there is nothing left to show for this step: every page has been shown, or the step never had any. The callers rely on that meaning. ShowNavi and its siblings log "No navi text set" and skip ahead when the check is true. ProgressTutorial resets currentNaviPriority to 1 and calls TutorialProxy.ProgressTutorial only when it is true. The code is correct, but the names invert the meaning. The explanatory comment on IsNaviInProgress exists only to undo that confusion.

I'll rename the three methods to IsNaviDone, IsNaviChallengeDone and IsNaviMatchLeagueDone. I considered keeping the "InProgress" names and negating both the bodies and every caller. That would touch more conditions, and a missed negation would silently flip tutorial flow. A straight rename leaves every boolean expression and every branch as it is, so it is trivially behaviour-preserving. I'll reword the comment on IsNaviDone to state plainly what it returns and drop the "despite its name" caveat. The comment in ProgressTutorial about advancing once pages are used up already fits the new name.

These methods are non-public members of TutorialHelper. Outside references are unlikely, but I should still search the project for the old names, including any string-based or reflection lookups, before calling this done. The same pattern of misleading names appears elsewhere and is being fixed alongside this: noKadai becomes hasKadai, rowCount becomes lastRowCount, nowLeague becomes divisionId, and newPositionsToInvIds becomes newInvIdsToPositions. Each of those is a pure rename too.

There is no new behaviour to test. A regression test should still pin that a step with no navi entry at priority 1 skips straight on. It should also pin that a step with two pages stays on the same step after the first press and advances, with the priority back at 1, only after the second. For match-league, the check still only consults priority 1, so the test should cover that a step with a first page shows it rather than skipping.